The sign-in library and its samples request a "lorbeno" scope and look up discovery at a ".well-known/lorbeno-configuration" path. Standard OpenID Connect servers expect the "openid" scope and serve discovery at ".well-known/openid-configuration". Against those servers, discovery and sign-in fail, and no ID token is issued. Scopes, discovery paths and the tests that check them should follow the standard names.

Today the tests build an AuthorizationRequest with the scopes "lorbeno" and "email" and assert that request.Scope is "lorbeno email". The discovery test redirects a fake host to the local test server and fetches from ".well-known/lorbeno-configuration". The same nonstandard names show up elsewhere: the shared test helper's scopes, the sample app, the Scopes array and DiscoveryEndpoint in the authentication constants, and the binding constant LorbenoConfigurationResource, which holds "lorbeno-configuration". A real OpenID Connect provider would reject or ignore the scope and return nothing at that path. So the fix is to swap the string values to "openid" and "openid-configuration" everywhere they appear.

I'm keeping the binding field names, such as LorbenoConfigurationResource and its Register attribute, and changing only their values. Renaming them would break callers for no benefit. In this file the scope test should now pin "openid email" as the joined scope, and the fetch test should request the openid-configuration path. The fetch test still checks that the fetched DiscoveryDoc.Issuer matches server.Issuer. The local test server probably has to serve discovery at the new path, so I still need to check its route and any Java-side constant behind the binding.